Every form test has to repeat the same two lines: declare an empty form variable, then wrap the LoadedForm call in Run so that messages shown while the form starts and reloads are closed. Tests should be able to just take a loaded form and start asserting.

LoadedForm currently configures, opens the drawing, calls StartForm, sets TXT_SheetPath to the example sheet and clicks B_Refresh directly. None of this closes the messages that pop up along the way, so every caller wraps the whole call in Run(Sub() form = LoadedForm()). That needs a Nothing-initialised variable typed as F_CarpetToCart in each test. I move the Run calls inside LoadedForm, one around StartForm and one around the B_Refresh click, so the helper returns a form whose messages are already closed. Then each test in MarkTests and the other test classes can simply write Dim form = LoadedForm() and let the type be inferred.

One test loses something. ReloadListsCartsAndCarpetsAndFillsTheGrid reads r.Messages to check the "Keys: 104," message, and that result used to come from Run around LoadedForm. So it now has to click B_Refresh again under its own Run to get the messages. I need to check that a second reload still lists the same carts and carpets.